Lookups of scene objects across the controllers and the menu use the old non-generic FindObjectOfType with a type argument plus an "as" cast. This is noisy and easy to get wrong. We want these lookups written in the cleaner, type-checked generic style, with behaviour left the same.

In PlayerMotoController, Awake sets gm by calling FindObjectOfType(typeof(GameManager)) and casting with "as". The botcar collision branch does the same for CameraController and GameManager. Yet sm and the collision's SoundManager call already use FindObjectOfType<SoundManager>(), so the file mixes two styles. The generic overload returns the right type directly. That removes the cast, and the compiler checks the type name instead of a runtime "as" that quietly yields null. I'm switching to the generic form rather than caching everything in fields. That keeps the change mechanical and leaves the collision logic untouched.

Null handling stays the same. If no CameraController or GameManager exists, both forms give null and the call throws. PlayerCarController and MenuManager's Game() use the same old pattern, so they get the same edit. I'll probably search the rest of the project for leftovers. A test should confirm that a fast botcar collision still calls Speed, Loose and Sound(2).